Concrete dialog items need a common base view model that keeps its state in a ControlInfo: the id, logging name, image, display name and tooltip. The enabled flag, label text, display name and tooltip should each come either from a stored value or from a method that is re-read on every refresh. A refresh should report a change only when something visible actually differs. Today this file holds only the swappable forwarding wrapper, which should keep working exactly as it does. That wrapper should live on its own so this file can hold the shared base.

Right now this file contains only `Swappable<T>` and its `Concrete` class. `Concrete` calls a getter on each refresh to pick the current view model. It counts a different reference as a change and folds in the inner `RefreshFromModel` result. Every getter forwards to that inner view model, with empty, null or false returned before the first refresh. That wrapper chooses a whole view model. It gives dialog items no shared place for the per-property logic that each of them needs. I am moving `Swappable<T>` unchanged into its own file and using this one for an abstract `Base` that derives from `View.Base` and implements `I`.

`Base` takes a `ControlInfo.I` and a dialog identifier, and calls `SetDialogName` at once, so the ControlInfo must not be null. `Id`, `LoggingName`, `IsLoggingAllowed`, `ImageFileName`, the display name and the tooltip all read from or write to that ControlInfo. I seal `vGetIsEnabled`, `vGetToolTip`, `vIsToolTipNecessary` and `vRefreshState` so subclasses cannot bypass the shared refresh. Subclasses supply `vIsEnabled`, `vRefresh` and `vCreateBinding`. `CreateBinding` wraps the last one and calls `SetViewModel(this)` on the binding. Going by the comment there, that call wires the binding to the change callback and refreshes it once, which I should confirm in the binder. I considered copying the Swappable pattern of forwarding each getter to a delegate. Instead I keep per-property sources, a stored value plus an optional method, because most items only need one or two properties to be dynamic.

The refresh order is fixed: enabled, label, display name, tooltip, then `vRefresh`. All steps share one flag. The enabled value is the method's result combined with `vIsEnabled`. When the method returns false, `vIsEnabled` is not called at all. With no method set, `vIsEnabled` alone decides. So a value passed to `SetIsEnabled` only lasts until the next refresh. `SetIsEnabled` raises the change callback only when the value actually changes, through `CallChangedEventIf`, which probably lives in `View.Base` and needs a look.

There are edge cases. The label is recomputed only when a label method is set, and it is compared against the last cached text; the method wins over `SetLabelText`. Display name uses string comparison and is always written back, though the flag is set only on a difference. The tooltip is compared by `GetText()`, so a fresh object with the same text is neither stored nor reported. A first non-null tooltip is stored and reported. If the tooltip method returns null, the contract fails and the old tooltip stays. The `mOnChangedCallBack` field is declared but nothing here uses it yet.

Elsewhere, anything that derived from or referred to the types in this file has to still compile once the move is done. The namespace and the nesting under `DialogItemViewModel` stay the same, so references should resolve, but the project file may need the new source file listed. Concrete item classes that will build on `Base` still need a look.

Tests should pin down several things. Enabled should equal method && vIsEnabled, with vIsEnabled skipped when the method is false. A repeated refresh with unchanged sources should report no change. A tooltip with identical text should report no change, and a null tooltip should hit the contract failure. The label method should override stored text. Display name changes should set the flag. `SetIsEnabled` should fire the callback only on a real change. `CreateBinding` should hand back a binding that already has this view model set. `Swappable` should behave exactly as before, with swaps detected by reference and inner refresh results propagated.